Turning the main menu scroller off or on throws an exception, because the drag-state dictionary is modified while it is being iterated. Separately, the drag-end callback can report the wrong touch position when several fingers are down. Toggling should work, and the position reported at drag end should come from the finger that ended the drag.

`SetEnabled` loops over `_isDragging` with a foreach over its key/value pairs and assigns `_isDragging[kvp.Key] = true` inside the loop. Writing to a Dictionary while enumerating it invalidates the enumerator, so the call fails as soon as the dictionary holds any entry. I'll enumerate a snapshot of the keys in a new list and write to the dictionary through that, so every tracked finger still gets marked. That is a smaller change than rebuilding the dictionary.

The drag-end path treats `fingerId` as a touch index. It calls `Input.GetTouch(fingerId)` whenever `fingerId < Input.touchCount`. Unity's finger ids are not indices, so with several touches this can read another finger. I'll add a helper that scans the current touches for a matching `touch.fingerId`. If no touch matches, it falls back to touch 0, or to `Vector2.zero` when there are no touches, since the old code would have thrown in that case.

A test should check that `SetEnabled` does not throw with entries present. It should also check that the drag-end position comes from the matching finger when finger ids and indices differ.